After a refresh of the organization list, the green "select a target organization" prompt always appears, even when loading the organizations failed. The failure's message gets replaced by it. The prompt should appear only when the tree actually loads, so a failure stays visible.

Right now the refresh path calls GetOrganizations() and then unconditionally calls DisplayMessage with WPF_LfdsConfig_SelectTargetOrg in green on messageLabel. GetOrganizations sets organization.ItemsSource from _lfdsManager.GetOrganizations() inside a try, and its catch probably reports the error, likely on the same label. So on failure the caller's prompt lands right after it and hides the error.

I'm moving the prompt into GetOrganizations itself, right after ItemsSource is set and organization.IsEnabled turns true, inside the try. It then runs only when loading succeeds, and the catch's message stands. Making GetOrganizations return a success flag for the caller to check would also work, but it spreads the logic. I still need to check other callers of GetOrganizations, since they will now show the prompt too. A test should pin down two cases: after a failed load the label keeps the error, and after a successful one it shows the green prompt.